When Delegator's Add() or Remove() is given a delegate for a static method, the duplicate-delegate and missing-delegate checks crash with a NullReferenceException while building their error message. The intended exception never surfaces. Both checks should report the problem properly for static handlers too, with a meaningful type name in the message.

Add() and Remove() look up aNewDelegate in the current invocation list with Array.IndexOf. When the check fails, they throw an Exception whose text names the handler through aNewDelegate.Target.GetType().Name. For a delegate bound to a static method, Target is null. So the message building throws a NullReferenceException and hides the real "already in delegate list" or "not in delegate list" error. The bug only appears on the error path, which is probably why it went unnoticed.

I keep the existing message format and only change how the type is chosen. If Target is non-null, I use its runtime type as before. If it is null, I fall back to aNewDelegate.Method.DeclaringType, which names the class that declares the static method. I considered printing the method name instead, but that would change the message for instance handlers too, so I am not doing it. Tests should add a static handler twice and remove an unregistered static handler. Both cases should get the Delegator exception naming the declaring class. A test for the instance-handler case should confirm it still reports the target's type.